Generated entity classes outside the Outils namespace inherit from base classes like BanqueObject by their simple name. The build can break or bind to the wrong type whenever another BanqueObject becomes reachable. The inheritance should resolve unambiguously to the Outils base classes.

Right now ContratExterneBanqueObject in AlteTra.Velnefen.LienPaieExterne inherits from BanqueObject, and its nested FactoryContext inherits from BanqueObject.Factory.FactoryContext. Both are bare names, resolved through whatever usings and namespaces are in scope. The intended base lives in AlteTra.Velnefen.Outils. If a BanqueObject from another namespace also becomes visible, for instance through a using like Valdera.Kernel.Meta, the reference becomes ambiguous or silently binds to the wrong class. Since Factory and FactoryContext are declared with new to hide the base's nested types, a wrong binding would be a real mistake.

I could add a using alias or reorder usings. Writing the fully qualified AlteTra.Velnefen.Outils.BanqueObject in both base clauses is more robust and does not depend on what else the file imports. These classes follow a generated pattern, so I'm applying the same qualification to every sibling class. That covers other BanqueObject, TiersObject, HistoriqueObject, AdresseObject and PersonneObject subclasses, including the ones already in Outils, for consistency. A clean compile is the main check. A type test can confirm the base type is the Outils class.